The box operation structs that implement IScalarArithmetic still use single-letter parameter names such as a and b. This makes their asymmetric methods hard to read: IsEqual's comment has to spell out which box is tested inside which. The parameters should have descriptive names that match the sibling 3D bounds ops, and the behaviour of every method must stay exactly as it is.

RectBoxOps takes its parameters as a and b throughout. That is harmless for Norm or ToSource, but it hides meaning where order matters. IsEqual returns b.Classify(a) == 1, which is not symmetric, so a reader has to work out which argument is the container. I'll use left and right for the two-argument methods (IsEqual, Add) and value for the single-argument ones (Negate, ToSource, Norm). This matches what BoxBoundsOps is getting. I'll reword the IsEqual comment to say "left in right", which keeps the asymmetry explicit.

This is a rename only. Every expression keeps its operands in the same order: right.Classify(left), left.Union(right), and Negate and Norm are otherwise untouched. The [HotPath] attributes stay where they are, and Add keeps none. I won't touch method bodies or semantics here. One risk is callers passing named arguments such as a: or b:, which would stop compiling, so I still need to search for those. Interface parameter names may differ from the implementation without error, but it's probably worth checking that IScalarArithmetic reads the same way. A test should pin down the argument order of IsEqual: a small rect inside a larger one compares equal as (small, large) but not as (large, small).